The summary comment on the level writer says every generated level is the same plain board with three waves. That is probably no longer true for the tutorial, which has one row fewer and four waves. Anyone reading the comment is misled, so it should describe the tutorial correctly.

The summary on LevelWriter says every placeholder level is one plain board: spawn tiles on the left edge, exit tiles on the right edge, three waves, and two tips on the trial level. I still need to check the rest of the file, but the writer probably already treats the tutorial differently, giving it one row fewer and four waves. If so, the comment is out of date and sends a maintainer looking for three waves everywhere. Because no other code changes, I am only bringing the documentation in line with the behaviour, not changing the behaviour.

I keep the single-sentence summary and fold the tutorial exception into the parenthetical next to the trial tips. The comment also keeps its notes on the game's formulas, the TDGame.Instance constraint and the usage. There is nothing to test. I will re-read the level-building code to confirm the row count and wave count match the wording.